SharePoint file transfers in this filesystem layer fail silently. A download that gets an error response from the server copies the error body into the destination as if it were file content. A failed upload only writes a log line, and the method returns normally. Callers need these failures raised so they can react instead of working with corrupt or missing files.

Both download paths send a request with ResponseHeadersRead and go straight to CopyToAsync on the response content. One path uses myClient for a single request, the other uses client in a chunked loop. Neither checks the status code, so a 404, 401 or throttling response writes its error body into the destination stream. In the chunked loop that is worse, because the offset still advances past the range and the loop keeps going, leaving a stitched-together file. The upload path checks uploadResult.UploadSucceeded, but the else branch only calls LogInformation, so callers cannot tell success from failure.

I'll call EnsureSuccessStatusCode inside the existing try blocks, before any copying. The finally blocks still dispose the response, and in the chunked loop the offset stays put because the exception leaves the loop, which matches the existing comment. For the upload I'll keep the log and then throw. The exception type is generic, which is unfortunate, but it is simple. Tests should cover three things: an error status on each download path throws and writes nothing for that chunk, and a failed upload result throws. Callers that relied on silent completion probably need a look.